This module compares the wall type, the basal stability method and the code selection against bare numbers (3 for pile walls, 0 to 3 for the basal methods, 6 for all stages), or needs names for them that it does not have. Give these values names that match the twin routines, so the checks read clearly and stay consistent.

AnalisysCodeSelection and the logic around it depend on three numeric conventions. WallData.GeneralType 3 marks a wall on footing piles. The stage's basal method nvh is 0 for the basic FS_Basal check, 1 for the Chinese code Prandtl, 2 for circular and 3 for Prandtl, the way Calculate_BasalFSIndex branches on it. A code selection of 6 applies to all stages. Nothing in this module names these values, so a reader has to already know them. The code here probably either uses the bare literals or refers to names that do not resolve; I need to check which.

I will add small private enums at module level, next to AnalisysCodeSelection, with values copied exactly from the twin routines. The neighbouring pile and down-drag modules get the same kind of local declarations. A shared public enum would tie unrelated modules together, so I keep these private. This changes no behaviour. The value to pin down is Bishop = 0, because the plain FS_Basal path depends on it. A test should confirm that pile walls, each basal method and the all-stages selection still take the same branches.